The remote-control windows each build their own section headings, list grids and colours, and they drift apart. For example, the file-transfer address bar does not stay pinned to the top of its panel. Windows should share one look, with the same ink, line and accent colours, heading style and list row sizing, so the interface feels consistent.

Right now UiTheme only hands out the shared icon and the button style dictionary. Colours are mostly spelled out where they are used. MainWindow, for example, still builds its foreground from the "#172033" string. FileTransferWindow already refers to UiTheme.Blue for its selected-cell style, so the theme needs to own that accent, along with an ink colour and a line colour. I'm defining them as frozen SolidColorBrush statics, not creating fresh brushes in each window. Frozen brushes can be shared across windows and threads, and no one can mutate them by accident.

For headings, I'm giving the theme a factory that returns a TextBlock already docked to the top, since these panels are DockPanels. Lists get a ConfigureList helper that sets foreground, border and a row height of 30. That keeps the grids' existing columns and selection styles untouched, where replacing the grid would not. The file-transfer address bar also has to be explicitly docked to the top so it sits above the list. Callers in the other windows still need a look to switch over to these members. A test should check that the brushes are frozen, that the header is docked to the top, and that ConfigureList sets the 30 row height.